The TaskFactory helper that waits on several tasks and then runs an action currently finishes the completion source with a default result as soon as the action returns. Actions that complete it later, asynchronously, lose their real result. The action should decide how it completes.

Right now ContinueWhenAllTCSTask runs the action through tcs.Execute, which probably turns an exception from the action into a failed tcs. Then it unconditionally calls TrySetResult(default(TResult)). That is fine when the action finishes synchronously. But if the action only starts more asynchronous work and completes tcs from a later callback, the default result wins the race, and the awaiting caller sees a premature default value. I want the continuation to do nothing beyond tcs.Execute(() => action(ts)), and I will update the summary comment to match.

The catch is the contract shift. Every caller must now complete tcs on every path. An action that used to rely on the implicit default would leave the task hanging forever. So I still need to go through the callers and check that each one sets a result, exception or cancellation. A test should pin down three things: a result set asynchronously after the action returns is the one observed, an exception thrown by the action faults tcs, and a result set synchronously still comes through unchanged.